Several Episode 3 test classes each carry their own private copy of the same inventory and union helpers: giving items, clearing items by prefab, and joining the local player to a union. The copies can drift apart, so a fix to one may not reach the others. Each helper should exist once, and every test class should use that one.

This test class declares private Give, Clear and Join helpers that match the ones in Episode3UnionsTests line for line. Give adds an ObjectDB item prefab to Inv. Clear removes items whose m_dropPrefab name is in the list. Join sets the union on the character through UnionMembership and on Mgr, then patches the record's Public.Union and the LeaderboardSync snapshot row. If the copies differ, union tests could pass in one class and fail in another for reasons that are not real. I make the Episode3UnionsTests versions internal and pull them in here with a using static. Because they keep the same names, the call sites stay the same. I do not move them into a new shared helper class, because they already rely on the Inv, Me and Mgr accessors that are in scope there. Count stays local.

I need to check that no other static import, such as World, brings in members named Give, Clear or Join, since that would make the calls ambiguous. While I'm in these files I also remove stray blank lines in nearby test classes. Behaviour does not change, so the existing tests only need to compile and pass as they do now.